When a folder node is selected in the tree view (or nothing is selected), clicking an entity node does not select it under Mono. The selection stays on the folder, so users cannot move from a folder to an entity by clicking. Clicking should select the clicked node in every case.

Today OnMouseDown returns early when SelectedNode is null or is in m_hshFolderNodes. In that case it skips base.OnMouseDown, so the MouseDown event is never raised. Under Mono the base call is also what selects the clicked node, so skipping it leaves the selection on the folder. The early return was meant to keep m_bDoubleClick unchanged. Its comment shows it was also meant to keep the MouseDown event from being raised.

I considered selecting the node myself with a hit test before returning. That would duplicate what the base class already does. Instead I will keep the guard but apply it only to the m_bDoubleClick assignment, and always call base.OnMouseDown. With no selection or a folder selected, the flag still keeps its previous value. A test should click an entity's bounds while a folder is selected and check that the selected entity is that entity.